In the settings dialog, both the drawn-tools and studies drop-downs begin with a "none" entry. Choosing that entry should mean "change the defaults" rather than "change an existing item", but today it is handled as if a real tool or study named that way was picked. Edits to colour, thickness or dash style then never reach the tool or study defaults. Choosing a name in the tool-type list that has no stored defaults can also crash the dialog. The "none" choice needs to work again, and unknown tool names should simply be ignored.

Every handler in this dialog that reacts to an edit starts with the same test. If comboBoxTools (or comboBoxStudies for the two study colour handlers) has no selection, or its selected text equals the empty string, the edit goes to the defaults. Otherwise it goes to the chosen drawn tool or study. That covers the thickness handler, the dash-style handler, the list-selection handler, OnToolColorChanged, OnStudyUpColorChanged and OnStudyDownColorChanged.

The trouble is how the combos are filled. The fill routine, boardcast, starts each combo with a placeholder entry: a literal "NONE" before, and now a localized string from StringResources.Strings.Get(28228). That entry is never the empty string. For comboBoxStudies, boardcast also sets SelectedIndex to 0, so the placeholder is selected from the start. The test against "" therefore never matches, and choosing the placeholder sends the code down the existing-item path with a name that matches nothing. The default-editing branch is unreachable through the placeholder.

I will make each of the six checks compare against the same resource call that boardcast uses to add the entry. Both sides then produce identical text whatever the language. I could test SelectedIndex == 0 instead, since the placeholder is added first, but that ties correctness to insertion order. A later change to boardcast could quietly break it. I could also make boardcast add an empty string, but the placeholder is meant to be readable. Comparing to the resource keeps one source for the text. I will leave the null checks in place.

Making the default branch reachable exposes a second problem in the list-selection handler. There, the defaults for the chosen tool type are read from Constants.ToolDefaults at the index GivePosofTool returns for listBoxTools.SelectedItem. GivePosofTool gives -1 for a name that is not one of the tools in the settings, and indexing the array with -1 would throw. I will return early when the position is below zero and leave the editing controls untouched. GivePosofTool is still called once for the guard and again for each field. Caching it is tempting, but I am keeping the existing shape. The thickness, dash-style and tool-colour handlers probably also look up a position from the list selection in their default branch. Those still need a look for the same -1 case.

Nothing else in this file has to change for the comparison itself. It does depend on boardcast, in the other file, using exactly the same resource id for both combos. If any other code adds or tests the placeholder, it also needs to use that call rather than a literal. I have not confirmed whether such code exists.

A test should pin down four things. With the placeholder chosen in comboBoxTools and a tool type chosen in listBoxTools, changing thickness, dash style or colour updates that type's entry in Constants.ToolDefaults. With the placeholder chosen and nothing in the list, nothing changes. With a real drawn tool chosen, the edit still goes to that tool. With the placeholder in comboBoxStudies, the up and down colour edits land in the study default colours, such as Constants.StudyDownColor. Selecting a list name for which GivePosofTool returns -1 must not throw and must leave the controls as they were.